Several movement and sprite scripts use names that are misspelled or say nothing, like "prevoiusPositions", "nCp", "tmpOr", "_rndZ" and a singular name for an array of sprite renderers. This makes the code harder to read and easy to misread. Rename them to clear, correctly spelled names, with no change in behaviour.

In DelayedFollowParent, the field that stores the parent's local position from the last frame is called prevoiusPositions. That is misspelled, and it is plural even though it holds one Vector3. It is set in Start and in PoolStart. Update reads it to build the offset, which is the normalized move since the last frame scaled by delay, and then overwrites it. I will rename it previousPosition in all five places. The field is private, so the rename stays inside this class. It has no [SerializeField] attribute, so no serialized inspector data is tied to the old name.

The same cleanup covers sibling scripts. Flippable's renderer array becomes spriteRenderers. nCp becomes curveProgress in both position-over-time moves. tmpOr and _rndZ become flyDirection and zVelocity. LateralMove's current becomes nextPoint. Each of these is private or local, with no serialization attribute, so behaviour should not change. A test that pins this down probably just confirms the offset math is unchanged: zero offset when the parent is still, and a length of delay opposite to the last move otherwise.